The button scripts across the project assign textures to GUITexture components through redundant casts to Texture, written as ((Texture) (x)) or (Texture) x. The array elements and fields involved appear to already be textures, so the casts add noise and make these handlers harder to read and keep consistent. The task is to drop the redundant casts in the area-selection script and in the other button scripts (pause, resume, retry, restart, main menu, next level, control toggles, help). Behaviour must stay exactly the same.

In the area-selection script, the Start-time check, OnMouseDown, OnMouseUp, the later else branch and the coroutine that handles Normal_And_Glow all set GetComponent<GUITexture>().texture from selectAeraTexture or lockSelectAreaTexture. Each of those assignments wraps the element in a double-parenthesized cast to Texture. GUITexture.texture is a Texture. If these arrays are declared as Texture or Texture2D arrays, the cast does nothing. I expect they are, but I still need to check each field declaration before I remove anything. If an array were typed as Object or as an untyped array, dropping the cast would stop the code compiling, so the declarations are the first thing I look at.

I'm removing the casts instead of changing the field types or adding a helper to set textures. The cast is the only noise here, and the fields are wired up in the inspector. Retyping them could break serialized references in scenes, and a helper would be more abstraction than this needs. I'm deliberately keeping the indices, the branch conditions on AreaPlayerprefValue and Normal_And_Glow, the print("else") calls, the levelOffset assignment and the scene-loading sequence exactly as they are.

The same pattern runs through many other scripts: TouchControlButtonScripts, TiltControlButtonScripts, RetryScript, To_Load_Scene, PauseButton, Deriving_And_Taking_Reverse, RestartScript, MainMenuScript, ResumeScript, NextLevleButton and HelpControlsButtonScript. I'll clean them all the same way so the style stays consistent. There is little to test in behaviour. The project has to compile, and pressing each button should still swap between its pressed and released textures, with locked areas still showing the lock textures.